Callers of the beam geometry object have no way to get the edge line where the table side meets the side opposite the fence, running from the Left plane to the Right plane. They also cannot get the two side planes next to a given cut position. Measuring and dimensioning code needs both, and today each caller has to rebuild them by hand.

The class already holds the side planes (TableSide, FenceSideOp, Left, Right) and has private helpers. IntersectPlanes finds the point shared by three planes. FindLeftRightSidePlanesForCutPossition gives the planes to the left and right of a cut position through out parameters. Neither result is reachable from outside, so I will expose them. I will add a stored curve, TableFenceOpositeL, with a private setter. It is filled in an explicit CalculateBoundingSideLines method that makes a bound Line between the two corner points: TableSide∩FenceSideOp∩Left and TableSide∩FenceSideOp∩Right. I compute it on request instead of in a property getter, so nothing is computed before the planes are set. The curve stays null until the method is called, and callers must respect that order.

GetCrossMessPlanes will pass its call through to the existing private finder. It takes ref parameters to fit what callers probably already hold. If the planes are parallel or Left equals Right, Line.CreateBound may throw. A test should check that the line's endpoints lie on Left and Right and on both side planes, and that GetCrossMessPlanes matches the private finder for each CutPosition.